The tests and several managers hard-code values that the game already defines centrally. Examples are the stage count of 16, the stage id range starting at 1, the "Script" host object name, the transition effect object name and the 1920×1080 screen size. If the stage count or an object name changes, these copies drift out of date and tests fail for the wrong reason. Every such use should follow the single shared definition.

In this test file, the main-menu check asserts that the StageIconPanel contains exactly 16 StageIcon children. The BGM toggle test walks Enumerable.Range(1, 16) and compares each stage's bgm_ids[2] with Stage.DetermineBGMNo(). Both hard-code the stage count and the first id, even though Consts already exposes STAGE_MAX and, probably, STAGE_MIN. I'll assert against Consts.STAGE_MAX. For the iteration I'll use the Step extension from ExtentionMethods, so I need that using directive. Step is inclusive at both ends, so it covers STAGE_MIN through STAGE_MAX and matches the old range as long as STAGE_MIN is 1 and STAGE_MAX is 16. I shouldn't write Enumerable.Range(STAGE_MIN, STAGE_MAX), because its second argument is a count and would drift if the minimum ever moved.

The same cleanup reaches other places. Another menu test asserts the icon count. The achievement test's loop starts at STAGE_MIN, and its final unlocked-count check uses Consts.AchievementCount. The manager singletons look up their host object through a shared name constant instead of the literal "Script". The two canvas-transition callbacks use ChangeCanvasEffect.canvasName. The test fixtures take Consts.screenSize. The tests should still confirm that each stage gets the right BGM and that the icon count equals the stage maximum.